The end-to-end test for connecting a project to Google Search Console checks only the happy path: a good key connects and the page figures add up. It does not show that figures older than the 30 days asked for are left out. It does not show that a key Google doesn't recognise is refused with a clear message. It also never runs the inspect crawl mode. I want that same test to pin these three behaviours down, so that a regression in any of them fails the suite instead of reaching users.

Today the test builds a fake Search Console with a site URL and per-page daily search data for the root page and the about page. It creates the project, connects it with the good key and reads back the figures. It expects 15 clicks, 200 impressions and position 3.0 for the root page, and 1, 50 and 8.0 for the about page. Then it deletes the search data. Nothing in it exercises the date window, a bad key or URL inspection.

I'd extend this one test rather than write new ones, because the fake server, the project and the connected key are already in place. For the window, I add a root-page day 40 days back with 999 clicks and 999 impressions. The existing root expectations stay unchanged, so any leak of that day breaks them loudly. For the bad key, I write a freshly generated RSA key with KeyJson and run an update with it before the good key. That update should exit non-zero, and the combined output should contain "doesn't recognize this key". The project then has to remain usable, so the following update with the real key must still succeed. I still need to check how the fake server tells the registered key from an unknown one and what it answers with.

For inspection, I give the fake server an inspections map with a PASS, indexed verdict for the root page only. After the figures are checked, I run a crawl in inspect mode and expect "Inspected 2 pages. All 2 pages inspected, 1 indexed." That means the about page, which has no inspection entry, must still count as inspected but not indexed. I need to confirm what the fake returns for a URL it has no entry for so that this count holds. The later delete step stays as it is.